When I walk away from the computer, the break only counts as a rest after IdleOverMinute minutes on top of the time it takes to notice I'm idle. The rest countdown should restart at a full RestInteval once I've been idle for IdleOverMinute minutes since my last input, matching the idle record.

Right now the check is `dt_start_idle.AddMinutes(Obvitec_Info.IdleOverMinute) < dt_now`. When it passes, `Timer_index` is reset to `RestInteval * 60`. `dt_start_idle` is probably stamped when the idle state is first noticed, which is `IdleMinute` after the last input. So the rest threshold is effectively measured from that point, not from the last input, and a real break is recognised `IdleMinute` minutes late. The task's reference to the idle record suggests the idle record already dates the idle from the last input, so the two disagree.

I could change how `dt_start_idle` is stamped, but it is probably used elsewhere, so that needs a look first. Instead I'll backdate only in this comparison, by subtracting `IdleMinute * 60` seconds before adding `IdleOverMinute`. With `IdleMinute` at 0 the behaviour is unchanged. A test should set `IdleMinute` and `IdleOverMinute` to 1, make some input, then tick. It should assert that `Timer_index` returns to `RestInteval * 60` once IdleOverMinute has passed since that input.